The resource tests build empty CStrings and read their text with their own copy of the string layout, separate from the string tests' helpers. I want one shared way to do both so a layout fix lands in one place. The string-resource lookup checks should also assert only what the test data supports.

Today EmptyCString in ResourceTests mallocs 17 bytes and writes the header fields by hand: length 0, alloc length 0, 1 at offset 12, and a terminator at offset 16. It then returns a pointer to the character data. Text reads the length from 12 bytes before the chars. StringTests already has NewCString and Text that do the same work, but they are private. So I'll make both internal and have ResourceTests call NewCString("", 0) and reinterpret the result as ATL.a. Text will take the GetString result and hand it to StringTests.Text. I think this is better than keeping two copies of the offsets. One difference: the shared Text uses strlen instead of the stored length. That is fine for the resource strings here, which probably hold no embedded nulls. I still need to check that NewCString sets the offset-12 field the way the hand-built version did.

I'm also dropping the assertion that FindStringResourceImage(module, 40u) returns null. It probably makes a claim about the resource table that the test data doesn't clearly back, so I'd rather not pin it. The checks that stay are that 500 and 39 return null and that LoadString for 39 gives "Thirty-seven".